The blacksmith screen's sell panel and its sorting menu are still typed as the older LMH smith components. Those components are being replaced by the RALTENOR-prefixed sell and sorting-menu UI types, which users wire up in the scene under those names. As long as the blacksmith screen keeps referencing the old types, the new components cannot be assigned in the inspector, and the sell flow (selection, confirm popup, result popup) stays tied to the old implementation. The blacksmith screen should use the new sell and sorting-menu components, and every sell mode should keep working as it does today.

Right now LMHGameUI_NewBlacksmith holds m_SmithUI_Sell as an LMHSmithUI_Sell and m_SmithUI_SortingMenu as an LMHSmithUI_SortingMenu. In the mode switch, the Sell_Selection, Sell_Popup_Confirm and Sell_Popup_Result branches each open the sell UI and call ChangeSellMode with a value from LMHSmithUI_Sell.eSellMode, passing bClear through. Several branches also call CloseUI on the sorting menu. The other smith panels (Enchant, List) stay on their LMH types, and that seems to be intended.

What I need is for the screen to reference RALTENORSmithUI_Sell and RALTENORSmithUI_SortingMenu. Changing only the field types is not enough. The eSellMode enum is nested inside the sell class, so each ChangeSellMode call has to name RALTENORSmithUI_Sell.eSellMode. Otherwise it would pass an enum from the wrong type and fail to compile. I also considered keeping the old classes and bridging to them through an interface or a base class. That would add indirection this screen doesn't need. It only ever uses OpenUI, CloseUI and ChangeSellMode, so a direct retype is the smallest change. I'm assuming the new classes expose those same members with the same signatures, including an eSellMode that has Sell_Selection, Sell_Popup_Confirm and Sell_Popup_Result. I still need to check that against the new sources.

Outside this file, the serialized references in the scene or prefab will probably need reassigning, because retyping a public field can leave the inspector slot empty. I should also search for anything else that reaches m_SmithUI_Sell or m_SmithUI_SortingMenu through this screen, or that uses LMHSmithUI_Sell.eSellMode, since those call sites would break too. The comment about Sell_Selection reopening the inventory only on a fresh entry (bClear true) describes behaviour I must keep. That logic stays as it is.

For verification, a test or manual check should go through every sell path. Entering Sell_Selection from the main menu should reopen the inventory. Returning to it from the sorting menu or the confirm popup with bClear false should not. Going to Sell_Popup_Confirm and Sell_Popup_Result should show the correct popup and close the sorting menu. It is also worth confirming that both fields are non-null at runtime after the scene wiring is updated.